Several door-related handlers use unclear local variable names. In DoorBehaviour, the code that opens, closes, locks or unlocks the matching door on the other side calls that door "neighed", which reads like a typo. Similar vague or throwaway names show up in the key, pickaxe, cage door, trap door, tail locker and chest behaviours. The goal is names that say what each variable holds, so these paths are easier to read and review. Runtime behaviour must not change at all.

In DoorBehaviour, four places follow the same pattern. The code asks Room.TryGetNeighborDoor for the door cell on the other side. If that cell and its gameObject are non-null, it fetches the DoorBehaviour component into a local called "neighed". It then calls Open(false), Close(false), Lock(lockcell) or Unlock(unlockCell) on it. The name suggests neither a door nor a neighbor, so a reader has to reconstruct its meaning from context every time.

I'll rename it to neighborDoor in all four spots. That matches the existing local "neighbor", which holds the Cell, and makes clear that this variable is the door component for that cell. I'll do the same kind of pass in the sibling scripts. In KeyBehaviour and PickaxeBehaviour, obj2 and target2 become targetObj. In CageDoorBehaviour and TrapDoorBehaviour, dbhv and door_ become doorBehaviour. In TailLockerBehaviour, gObj becomes gemObj. In ChestBehaviour, creEnemy becomes creatorObject. I'm limiting this to locals rather than fields or parameters. Locals can't be serialized by Unity and aren't referenced from other files, so renaming them can't break scenes, prefabs or saved data.

The edge cases are shadowing and collisions. Each new name must not clash with a parameter or field in the same scope. For example, CageDoorBehaviour already has a parameter named door, which is why I'm using doorBehaviour rather than something shorter. The null checks and the primary-flag arguments stay exactly as they are. No new test is needed; compiling cleanly and seeing doors still open and lock in pairs is enough.